Lines that an arm writes to its standard output or error get re-logged by the service wrapped in quotation marks, so the log files and the logs reaching the ork show "Arm service-arm reloading..." with quotes around it. Arm lines should appear exactly as the arm wrote them.

Today TheArmService forwards each arm output line through _armLog with the template "{Line}": Information for standard output lines that are not monitor notifications, Warning for standard error. Serilog renders a string property in a message quoted by default, so the rendered message carries quotes that the arm never wrote. Lines that ArmMonitorNotification parses go to MonitorConnection instead and keep that path. I don't want to pass the line itself as the message template, because any braces in arm output would be read as template holes. Adding the literal format, "{Line:l}", keeps Line as a structured property but renders it verbatim. Both call sites, the error handler and the output handler, need the change.

The service test should then compare the forwarded log message exactly, for example equal to "Arm service-arm reloading...". The current check only looks for "reloading" within the message, so it never caught the quotes. That test probably covers the Information path only. Stderr lines logged at Warning would need their own check.